The borrowing bill form (借款（借入）) has two problems. First, once a bill can no longer be edited, the entire left panel is disabled. That greys out everything on it, including the title and labels, and it leaves the bill hard to read. Only the editable inputs should lock. The rest should stay normal.

Second, the new ledger, chart and performance report windows need the same 156×56 right-hand button column as this form. Today that column cannot be built from outside the form.

The form should also size and scale consistently.

Right now the state-refresh logic sets btn_save, 删除单据D and panel.Enabled in one chained assignment, all from authority.CanWrite && draft. Disabling the container cascades to every child. So a saved-then-audited or executed bill shows its title, labels and value labels (lbl_djbh, lbl_fsrq, lbl_djzt) greyed out. Those are display-only. I'll stop touching panel.Enabled. Instead I'll walk panel.Controls and toggle only the input controls, MyTextBox and MyButtonFlat, to match btn_save.Enabled. Anything nested deeper than the panel's direct children won't be reached, and I should check whether any input sits inside a sub-container. A test should load an audited bill and confirm two things: the labels render normally, and the text boxes and flat buttons are disabled. A draft bill with write authority should leave them enabled.

AddButton is currently a private instance method that takes a Panel. The new report forms (OtherLedger, frm_picSYJY, ChartReport) each build a 162-wide right panel with close, return or query buttons. I'd rather they share this helper than copy the button styling. So I'll make it internal static and widen the parameter to Control. The body creates and styles the button itself, so I need to verify it doesn't rely on instance state. I'll add a summary noting its 156×56 size and that the ledger and report windows use it too.

I'll also give panel an explicit initial Size of 900×629 before it docks to fill. And I'll set AutoScaleDimensions 6×12 with font-based AutoScaleMode next to ClientSize, so the hand-placed coordinates scale predictably.